The module search fails when it runs the way it does under a debugger. There, a control touched from a thread other than its own throws, and the search never ends. Both the search menu item and the list's context menu should finish the search and list the found modules. The search test should catch this, so that such a problem cannot slip back in unnoticed.

Right now the search test opens the main window and runs the search through both "MenuItemSuchen" and "ListViewKontext". For each one it checks that two rows come back and compares their columns. It runs with cross-thread checks off, so the timer's Elapsed handler can fill the list and menu from a pool thread without any error. Under a debugger the framework turns those checks on, and then the search hangs. The fix in the form is to set SuchTimer's SynchronizingObject to the form, so that Elapsed runs on the window's thread. That is better than marshalling each control call by hand. The form should also disable the context menu item during a search, and clear the old rows together with Module.

The test needs to copy the debugger setup. I set Control.CheckForIllegalCrossThreadCalls to true around the loop over both menus, and I keep the same row assertions. The flag is process-wide, so I reset it to false in a finally block. That way a failed assertion does not leave the strict mode on for other tests. With the timer synchronized, the test should finish normally and return both rows, not throw or hang.